The Part 2 purchase UI tests cover other screens but not the PO balance report (CSRPO1) or the customer PO balance report (CSRPO2). Both should be exercised end to end from the menu, so that a regression in how their entered filters reach the report is caught.

Part2PurchaseTests already uses helpers such as UseDatabase, OpenFromMenu and ViewReport for other report screens. The two balance report forms, CSRPO1 and CSRPO2, reached through the NavCSRPO1 and NavCSRPO2 menu entries, have no tests. The simplest approach is to reuse those helpers rather than drive the forms by hand. For each screen I open the form from the menu, type the start and end dates as 01122026 and 31122026, and enter one more value: the PO number T02PO1 for CSRPO1, and 1 for CSRPO2. I then trigger the view after the "End Date" field and assert on the report request.

The assertions should fix the report name and the parameter values that actually reach it. For CSRPO1 that means PO_BALANCE_Report with DateFrom 2026-12-01, DateTo 2026-12-31 and PoNo T02PO1. For CSRPO2 it means CUST_PO_BALANCE_Report with DateFrom 2026-12-01 and CloseFlag 1. These checks confirm that the ddMMyyyy input is turned into ISO dates and that the third field maps to the right parameter. Whether ViewReport matches each expected string as a substring or exactly still needs a look. I leave DateTo out of the CSRPO2 check.